The server URLs for sync and student registration are read from their environment variables only once, when the class is first touched. A later change to those variables, for example in tests or when switching environments at runtime, is ignored. The current values should be honoured on every request.

Right now ServerUrl, ServerUrlRegisterSchueler and FileListServerUrl are static fields. Each is set once from Environment.GetEnvironmentVariable with a fallback default, and the value stays frozen for the life of the process. If a test or host sets TELREREN_FORMS_SYNC_URL or TELREREN_FORMS_SCHUELER_URL after the type has been initialised, the old value remains in use. The cause is static field initialisation. Resetting the fields by reflection or adding a reload method would work around it. Making them expression-bodied properties is simpler: the variable is read on every access, the names stay the same, and call sites keep compiling unchanged. Reading an environment variable per request is cheap enough.

DownloadHelper has the same pattern for its CDN URL, so I am changing it the same way. The defaults and the null-coalescing fallback stay as they are. One edge case: an empty-string variable is not null, so it still wins over the default. A test should set the variable after first use of the class, check that the new URL takes effect, then clear it and check that the default comes back.